If the model is asked to show before its equipment and accessory have finished loading asynchronously, it stays hidden after the loads complete. The show request should be honoured: the parts should appear on a later frame once both loads are done.

Right now SetDisp sets isDisp_ to isDisp only when IsEquipmentLoaded() and IsAccessoryLoaded() are both true. It then uses that value to drive spr_ and the child parts, including itemIcon_ together with isItemIconDisp_. The trouble is that the gated value stays stored. A true request made before loading finishes is saved as false, so the caller's intent is gone. Anything that later reads isDisp_ to redo visibility sees false and never shows the model.

I want to keep the load gate for the visibility calls in this method, so nothing half-loaded appears. After those calls, I'll store the raw request in isDisp_. I could add a separate pending flag instead, but reusing isDisp_ keeps the change small. This does depend on whatever code reapplies visibility on later frames reading isDisp_. That probably happens in an update path, which still needs a look. The same goes for any code that reads isDisp_ as "actually visible", since it will now see true while parts are still hidden. A test should call SetDisp(true) before the loads finish, check that the parts stay hidden, then finish the loads and check that they appear. The existing comment needs updating to match the new behaviour.